In the master window, group master faders leak every time the group master panel is rebuilt or a group master is switched off. Old controls are taken out of the panel but never disposed. Each rebuild also stacks another anonymous NameChanged handler on the device group, and that handler keeps the old control alive. After a few rebuilds, renaming a group runs several stale handlers, and those handlers touch controls that are no longer on screen. Renaming should update only the current fader, and controls that are removed should be released.

Right now createGroupMaster empties groupMasterPanel with Controls.Clear() and builds a fresh MasterControl for each device group. The per-control setup then subscribes group.NameChanged with a lambda that captures that particular groupMasterControl. Nothing ever unsubscribes that lambda, because it is anonymous. So every rebuild adds one more handler to the same group, and each earlier handler pins a control that has already left the panel. The remove path has the same problem: in the group-changed handling, Controls.RemoveByKey(deviceGroupId) drops the control and never disposes it. Clear() and RemoveByKey only detach controls. They do not release the controls or their handles.

My fix is to replace the lambda with a named method, group_NameChanged, and attach it with a -= followed by +=. That keeps exactly one subscription per group however often the setup runs, which matches how group_PropertyChanged is already handled in createGroupMaster. Because the handler no longer captures a control, it has to find one. It casts sender to IDeviceGroupFacade and looks up the live control by ID through getGetGroupMasterTrackBar. If the sender is not a group, or if no control exists (for example, the group master has since been switched off), it returns without doing anything. For disposal, I take the child list before calling Clear() in clearGroupMaster and dispose each control afterward. I make createGroupMaster call clearGroupMaster so the rebuild path disposes too. In the remove path I fetch the control by key before RemoveByKey and dispose it if it was found.

A test should check several things. After rebuilding several times, one rename calls the handler once and updates the label of the current control. Renaming a group whose master was removed must not throw. Controls removed by either path must report IsDisposed.